Loading values into model objects breaks when a field is nullable. A `bool?` or nullable enum field does not get the treatment its plain counterpart gets. An integral value meant for a `bool?` is not turned into true/false. A nullable enum does not map to its member. The generic conversion path also fails on nullable targets. Bool conversion only accepts Int32, even though columns often come back as Int64, Int16 or Byte. Nullable bool, enum and other value-type fields should load the same way their non-nullable versions do.

Right now the field-assignment code compares `value.GetType()` to `info.FieldType` directly. It recognises a bool field only by the type name "boolean", and it checks `fieldType.IsEnum`. For a `Nullable<T>` field none of these match, because the field type is `Nullable<bool>` or `Nullable<SomeEnum>`. An Int32 headed for `bool?` therefore skips the bool branch, and a nullable enum skips the enum branch. `Convert.ChangeType(value, fieldType)` cannot target a `Nullable<T>` at all, which is why the generic fallback elsewhere in the file also breaks. The bool branch also only fires for Int32, but other integral types are plausible from a data source.

My fix is to compute the underlying type once with `Nullable.GetUnderlyingType(fieldType) ?? fieldType`. I then use it for the bool test, the enum test, and as the target for ChangeType and Enum.ToObject. Comparing against `typeof(bool)` is cleaner than the lowercase name check. The bool branch widens to accept Int64, Int16 and Byte as well as Int32. The exact-type match still compares against `fieldType`, so a plain bool going into a `bool?` field doesn't match that and has to be handled elsewhere, which I should check. The other ChangeType call further down gets the same underlying-type treatment.

`ConvertChangeValue` currently turns any bool into "1"/"0". That is wrong when the destination field is itself bool or `bool?`, so I skip the conversion in that case. Null values are probably filtered earlier, and that still needs a look. Tests should cover Int64 1 and 0 into `bool?`, Byte into bool, an int into a nullable enum, a plain int into `int?`, and a bool staying a bool for a bool field.